In the trade instruction screen, picking an order type the user has no right for disables query, operation and export. But when another screen triggers a search, for example after an O32 import, the search's cleanup turns all three buttons back on for that order type, so the lock no longer holds. Separately, an exception during a trade operation is swallowed silently, so the user sees nothing and the list goes stale.

Right now cmbOrderType_SelectedIndexChanged maps the order type to a function number through _dicOrderTypeMapFunction. It then calls BindPagePrivilage and, when that returns false, disables btnQuery, btn_Operator and btn_Export_Excel. The trouble is that Search, once it closes the splash, unconditionally sets all three buttons to true in its PrivateInvokeSync block. Any search that is not started from the combo box overrides the privilege check. That includes the one run when Trade_Frm_O32_Skin transfers its dates back to this view. I'll record the result of the check in a field, default it to true so order types without a mapping and the initial state behave as before, and have Search restore the buttons to that value instead of true. Re-querying the right inside Search would also work, but it duplicates the lookup logic. Caching the last check keeps the source of truth in one place.

In the operation handler, the catch block ignores the exception. I'll log it through LogTrigger.WriteWinformErorrLog, show an error to the user, and call Search(false) so the grid reflects whatever state the operation left behind. That refresh also goes through the new privilege-aware re-enabling.

A test should log in as a clerk lacking the 4004 right and select 交易经办. It should then push a transfer from Trade_Frm_O32_Skin with BeginTime and EndTime, and assert that all three buttons stay disabled.